The web URL prefix is offered to a session even when the server's web app is older than the minimum supported version. Servers report versions like "10.3.1 (Process 4, Build 12)", and the process and build numbers seem to leak into the parsed version, inflating it. Only the leading version should count, so older servers get an empty prefix.

The version check takes version.Data.Version and strips every character that is not a digit, dot or slash. For "10.3.1 (Process 4, Build 12)" it keeps the digits of the process and build numbers too, giving "10.3.1412", which Version.TryParse reads as 10.3.1412. So the last part of the version is inflated, and a server below the minimum can probably pass the check and get a WebUrlPrefix it should not have. I'll split the string on the first space and run the same regex on only the first token. That keeps the current cleanup for odd characters inside the version itself, and a string with no space works as before. I'd rather not write a stricter pattern, because the trailing text may change form.

To test this I need a server that reports a lower version. The test class starts WorkServer.exe in its constructor with only a port. I'll move that into a static StartServer helper that takes an optional data file path and returns the process and URL, and the constructor will call it with an empty string. The new test copies WorkServer.json into a temp file, changes "10.3.1" to "10.2.0" but keeps the "(Process 4, Build 12)" suffix, and quotes the path in case it has spaces. It then connects and asserts that WebUrlPrefix is empty. A finally block stops the server and deletes the temp file.